Tests that drive the LevelCreation scene through Phone cannot hand it a level string to rebuild. Today the string can only come from the LEVEL_STRING environment variable, and Phone always sets that variable to null. I want a test to pass a level string straight to Phone, including an empty one, so the scene's rebuild path can be covered alongside its hand-laid default.

Phone currently builds its environment with LEVEL_STRING forced to null, then calls Host.Boot with the scene name and a literal null for the level string. Host.Boot already takes a levelStr argument and prefers it over the environment, so the cleanest route is for Phone to accept a levelString and pass it through to Boot. Threading it through the env tuples would also work, but an explicit named parameter reads better at call sites like levelString: level. I place it before the params env array, since a params array has to come last. I also update the comment so it no longer lists LEVEL_STRING among the env entries.

The scene has to tell null apart from empty. Null means "lay out the default parts", and "" means "load the existing, empty string". So Host has to stop collapsing a missing value into "": levelString drops its "" initializer and falls back to the raw environment variable, and the scene sets loadExistingStr from whether it is non-null. A test should pin down three cases: the default output with no argument, a full string rebuilt part by part, and "No existing Str." for an empty string.